The reply-link ribbon controls treat "off" as "no mode set yet". Turning the main reply-link toggle off, or unticking one of its mode checkboxes, leaves the state looking undecided rather than recording that the user chose not to include a reply link. The off state should be a deliberate "do not include" choice that the rest of the add-in reads as such. The ribbon must keep working as today: pressing the toggle with nothing chosen selects "always", and the toggle shows pressed for any active mode.

Today the ribbon code uses REPLY_LINK_INCLUDED.NOT_SET as the off value everywhere. The toggle handler turns NOT_SET into ALWAYS when pressed, and resets to NOT_SET when released. Both checkbox handlers fall back to NOT_SET in their else branches. toggleBtnIncludeReplyLink_GetPressed reports pressed whenever the value is anything other than NOT_SET. The logic is fine, but the name says "undecided" when the user has in fact decided. That probably matters wherever the value is passed on, for example through btnIncludeReplyLink_Click with control.Context, where a stored choice should not be read as "nothing chosen".

I would rather turn the off state into an explicit DONT_INCLUDE member of the enum than add a new value next to NOT_SET. Keeping both would mean each comparison here has to decide which one counts as off, and the toggle could end up pressed for a state that should show as off. So every NOT_SET reference in this class becomes DONT_INCLUDE. The enum definition has to change to match. Any other code that reads, writes or persists NOT_SET probably needs the same change, and I still need to check that stored values keep their meaning.

The behaviour itself does not change, so tests should pin down the state transitions. Pressing the toggle from the off state gives ALWAYS. Pressing it while a mode is already set keeps that mode. Releasing it always gives DONT_INCLUDE. Unticking either checkbox gives DONT_INCLUDE. GetPressed returns false only for DONT_INCLUDE.